When a level starts, the timer should read "Move to start", but that prompt doesn't reliably appear. Times just under a boundary also format wrongly: 59.996 seconds should read "00:01:00.00", and 9.996 should read "00:00:10.00".

In Start the timer restores the saved time, writes "Move to start" into timerText, and only then calls SetDisplay. SetDisplay probably writes the formatted time into the same text, so the prompt is overwritten before anyone sees it. I will call SetDisplay first and set the prompt last. That way the prompt is what remains on screen until the player moves.

FormatTime rounds only the seconds to hundredths. The hours, minutes and "< 10" padding checks still use the unrounded value. So 59.996 probably keeps 0 minutes while its seconds round up to 60. For 9.996, the padding decision is probably taken on a value below 10 even though the printed seconds are 10.00. I could add carry logic to each part, but it is simpler to round the whole time to hundredths once at the top. Then every part works from the same value, and the doc comment changes to match. Tests should pin 9.996 to "00:00:10.00" and 59.996 to "00:01:00.00", and keep the existing cases such as 75.5 and 3723.25.